The rating tests leave two things unchecked. When a rating is sent to the server, the test only confirms the Font and Guide results and the slide count. It does not check the word count, paragraph count or slide format, so wrong values there would go unnoticed. The guide rating is only tested for a file without guides. Nothing shows that guides set in PowerPoint and saved with the file make it pass. Both behaviours should be covered by tests so a regression fails loudly.

The fixture builds one blank slide with a single textbox whose text is the one word "Rating", then saves it to `_path`. The verification on `AddPresentationRatingData` only matches on `RatingDetail["Font"]`, `!RatingDetail["Guide"]` and `PresentationInformation.Slides == 1`. I want it to also require `Words`, `Paragraphs` and `PresentationFormat`. With a one-word text, a word count of 1 could not be told apart from a count of shapes, paragraphs or text frames. So I change the text to "Rating the file". That gives three words in one paragraph, and I expect `Words == 3` and `Paragraphs == 1`. For the format I expect "Widescreen". That is probably what a fresh presentation from `Presentations.Add()` uses, but I should confirm against the code that builds `PresentationInformation`.

For guides, the existing test only asserts that `GuideRatingItem` fails on the fixture file and that its name is `RatingKind.Guide`. I add one vertical guide at 480 and one horizontal guide at 270 through `_presentation.Guides`. Those positions probably sit near the middle of the slide. Then I save to `_path` again and assert that the guide rating passes. The save matters because `Rate` probably reads the file on disk rather than the live presentation. Without it the assertion would test nothing new.

Saving over `_path` changes shared state, so I put these steps at the end of that test. The earlier negative assertion still runs against the guide-free file. The word, paragraph and format checks sit in a different test that uses the fixture as first saved, so they are not affected by this.